The "properties only" search returns the wrong set of properties. A property that has one retired (inactive) assessment and one current active assessment still comes back in that list. Properties can also appear more than once. The list should hold each active property that has no active assessment, exactly once.

Separately, a search with no search text crashes in two cases: when a custom field is selected, and when the county field is chosen. An empty search term should behave like "match anything" and return results, not throw.

The properties-only query right-joins Assessment to Property. It keeps a row when the property is active and the joined assessment is either null or inactive. That filter runs row by row. A property with an inactive old assessment and an active current one still produces a row for the inactive assessment, so it shows up even though it has a live inspection. A property with several inactive assessments produces several rows. The fix belongs in the join, not in the WHERE clause. If I first narrow Assessment to active rows in a derived table aliased back to Assessment, the right join yields one null-matched row for each property that has no active assessment. The WHERE clause then only needs the null check. Because the alias stays Assessment, the selected columns (AssessmentID, DateofInspection, InspectorName) keep working unchanged; they will simply be null for these rows.

The null crash comes from calling `criteria.SearchFor.ToLower()` directly. That happens in the county case ("148") and in the custom-field filter over `GetAllCustomFieldResults`. When SearchFor is null, both throw. Coalescing to an empty string makes Contains match everything, which is the natural meaning of an empty search. The county case picks the first county, which is a bit arbitrary but no longer throws. The same county lookup lives in another service and needs the same guard, so I'll apply it there too.

Tests should pin down three things. First, a bare active property appears in the properties-only list with an empty InspectionID. Second, a property that has an active assessment does not appear, even when it also has inactive ones. Third, a custom-field search with SearchFor = null returns every property tagged with that field rather than throwing. A county search with a null term is worth a quick check as well.